In the XDCAM export dialog, OK can be pressed to render to a file even when no template is selected in the template combo box, so render arguments are built without a template. OK should stay disabled, and no render should start, until a template is chosen.

Today the OK-button validation, when rbRenderFile is checked, only requires textBoxRenderFile to be non-empty. Nothing looks at comboBoxTemplate.SelectedIndex, so an index of -1 still enables OK. The confirmation path then builds render arguments whenever `confirmed` is true. The template combo is also refreshed in two handlers: one that may show a warning box, and one that sets btnCustom.Enabled from the selected index. Neither re-runs UpdateOKButton, so the enabled state of OK can go stale after the template list changes.

I'll require a selected template in the render-file branch of UpdateOKButton, and call UpdateOKButton at the end of both template-refresh handlers so OK follows the selection. I'll also guard the argument-building block with the same check, since OK could be activated through a path I haven't traced. A test should confirm that OK stays disabled with a file name but no template, becomes enabled once a template is chosen, and that clearing or reloading the template list disables OK again.